Expression equality throws a NullReferenceException when the left expression's Data is null. Flattening a binary operation also misbehaves when the left operand is a list headed by the same operator but holding fewer than two operands. Both cases should give correct results instead of crashing or producing malformed lists.

The Equals override on the expression type first handles the SingleList case structurally. Otherwise it calls Data.Equals(objAsExpression.Data), which throws whenever this expression's Data is null. Switching to the static object.Equals covers null on either side and keeps the same virtual Equals call when both are non-null. A test should pin down that two expressions with null data compare equal, and that a null-data expression differs from one with data, in both argument orders.

In the operator-building code, a left operand whose list starts with the same op is flattened by appending leftAsList.Rest into the result. That assumes the list really is a binary-or-wider application. A degenerate list, such as op alone or op with a single argument, would be spliced in and lose its structure. I am guarding the flatten so it happens only when Rest and Rest.Rest are non-empty, meaning at least two operands. Anything shorter is pushed as a whole. Tests should cover op with one operand and op with none, and check that the normal chained case still flattens.